The server's isOpen property gives the wrong answer. A listening server is never "connected" in the socket sense, so after a successful Open() it still reports closed. After Close() the state is also misleading. Callers need isOpen to be true exactly while the server is listening and false before opening and after closing.

Right now isOpen returns sock != null && sock.Connected. The server's socket is a listener. Connected describes a link to a remote endpoint, and a listener probably never has one, so isOpen stays false even while clients are being accepted. The fix I want is to check IsBound instead, since that reflects whether the socket is bound to a local endpoint. One catch: IsBound may still report true on a socket that has been closed. So in Close(), after shutting down the clients and calling sock.Close(), I also set sock to null, which makes the null check carry the closed state. I still need to look at whether anything else reads sock after Close(), for example a pending accept callback, because it would now get null.

The tests should pin down all three states. Before Open(), isOpen is false. It becomes true right after Open() returns true. Once Close() is called, with a raw client still connected, it is false again. The existing assertions stay as they are: the client receives zero bytes and later connections throw a SocketException.